The match-setup and end-of-match results code has piled up casts that do nothing: values cast to the type they already have, ints cast to float just before float arithmetic, dictionary values cast to object before ToString, and a ternary in the XP sort comparer that gives 1 on both branches. They make simple XP, level and flag-owner lines hard to read and hide the real arithmetic. I want that noise gone with no change in behaviour: stored room properties, shown XP, the thousands-rounded totals, the bot enemy clamp and the sort order must all come out the same.

The code works but is cluttered. The room setup stores timeOfDay with an explicit float cast on uSkyTimeManager.s.getTime(). The XP comparer computes diff = yP - xP, then returns (int)(yP - xP) == 0 ? 1 : 1 when diff is zero, which is 1 either way, and otherwise returns (int)(yP - xP) again. The results code builds xpAdded with Mathf.FloorToInt(((float)xpEarned) * Game.xpCoef), the total column with (int)Mathf.RoundToInt(((float)int.Parse(...)) * .001f * Game.xpCoef), and xpEarnedInt with (int)Mathf.FloorToInt((float)int.Parse(xpAdded)). The bot clamp wraps bots.Count in two float casts before dividing by 4.0f, and the flag-owner handler casts props entries to object before calling ToString.

Most of these casts are no-ops by C# rules. RoundToInt and FloorToInt already return int. An int times or divided by a float literal or float value is already float arithmetic, so casting the int operand first changes nothing. FloorToInt takes a float, so an int argument converts implicitly to the same value as an explicit cast. Indexing the room-property table probably yields object already, so the object cast adds nothing and ToString is still a virtual call on the same instance. Because diff is declared int and assigned yP - xP, that expression already converts to int without a cast, so returning it directly is equivalent, and the dead ternary is just 1.

My plan is to remove the casts and keep every expression's shape, order of operations and literals. I am not reworking the comparer to return diff or to treat equal values differently. Its comment says the ordering is not stable, and returning 1 on ties is how it behaves now, so I keep returning 1. I also keep the ToString calls on the raw props values rather than adding null handling, since this task is purely about readability. The comment that a missing owner key calls ToString on null stays accurate.

A few spots need a check before I trust them. For timeOfDay, the float cast only does nothing if getTime() returns float. If it returns double, removing the cast would change the type stored in roomProperties, and readers that cast it back to float would break. I need to confirm getTime's return type. For xpAdded, the float cast on xpEarned only does nothing if Game.xpCoef is float. The total column already multiplies by .001f before xpCoef, so it is float there either way. But if xpCoef were an int, xpEarned * Game.xpCoef would become integer multiplication. That is probably not the case, but the declaration is worth checking. Precision loss for very large XP values when converting int to float was there before and stays the same.

No other file should need to change. The rounding, the "+" prefix that int.Parse reads back later, the "k" suffix and the Commas formatting all stay as they are. The values and types flowing into Clamp and Max stay the same: int numEnemies, int bounds, and a float division floored to int.

A test should pin down the outputs. With 8 bots and a larger numEnemies, the cap should be 2, and below 8 bots it should be 1. Per the comment, a total of 12,600 at coefficient 1 should show "13k". The xpAdded string should floor xpEarned * xpCoef and parse back to the same xpEarnedInt. The comparer should return 1 for equal XP and yP - xP otherwise. The timeOfDay room property should keep its stored type.